Several handlers in the world network code are hard to read because of their names. The CTF join and quit requests send bare opcode numbers. The item-source reply parser calls a one-letter helper. The skill-learn feedback handler stores the refusal reason in a variable called `used`, and its comments repeat that name. Anyone reading these handlers has to work out what each value means. Please give these values descriptive names. Nothing on the wire or visible to players should change, because this is purely about making the packet code easier to follow and less likely to be misread.

Right now `SendCtfJoin` builds its packet with the literal 9901u, and `SendCtfQuit` uses 9907u. The item-source handler reads its two lists through a helper named `R`. `HandleSkillUpFb` reads the int at offset 12 into `used`. When that int is 0, the handler treats the row as accepted and plays the learn effect. It decides which effect to play by whether `GameSession.SkillLevel` is already above 0. Any other value goes to `RanSkillLearn.RefusalText`, and the result appears in the chat line, the notice and the debug log. The comment already says this value is the sGRADE_X reason the row was refused, so `used` is simply the wrong word for it. The same kind of misleading name shows up in neighbouring handlers, and those are getting the same treatment.

For the opcodes, I want the numbers to live next to the CTF war client and not as literals at each send site. So I'm referencing them through `RanCtfWarClient`, as `MsgJoin` and `MsgQuit`. I still need to confirm whether those members already exist there. If they don't, I have to add them. Either way they must equal 9901 and 9907 exactly, or the server will stop recognising the requests. A local constant in this class would also work. However, the receive side of CTF probably already keys on these ids, and keeping them in one place avoids the two drifting apart.

Renaming `R` to `ReadSourceList` means changing its definition too. I have to check every other call site in the project so nothing still refers to the old name. The helper's logic is untouched: it still takes the payload, a ref offset and a list, and returns false on a short read. Both calls still sit in one short-circuit condition, so a failed first read still skips the second one and the event.

Renaming `used` to `refusal` also covers the doc comment and the inline comment. The debug log keeps the "(check …)" form but now prints the renamed variable. The length guard of 16 bytes and the offsets 0, 4 and 12 stay as they are. None of this should change behaviour. A test should confirm that the join and quit packets carry opcodes 9901 and 9907 with the same bodies as before: one byte (1 or 0) for join and an empty body for quit. A second test should feed `HandleSkillUpFb` a payload with 0 at offset 12, which should take the effect path, and one with a nonzero value, which should produce the refusal text. A third should check that a truncated item-source payload still fires no event.